Our test harness always launches the simulated device under the machine's own locale. That hides bugs on Romanian phones, where dates and decimal coordinates can switch to local formats. Tests need a way to run the device under a chosen locale, such as ro_RO.UTF-8.

Right now Phone builds the device process's environment with a fixed set of variables: the server and Dratabex URLs point at its own listener, and the SOS host is loopback. Nothing about locale is set, so the device inherits whatever LC_ALL the machine has. On an English CI box a device that formats dates or doubles with the current culture looks fine. The day it runs in Romania it would probably send comma decimals in geo: URIs and locale-specific dates in /ranks and /shifts queries. I want a test to be able to force that case.

A settable init-only Locale property fits the existing object-initializer style, so a test can write new Phone { Locale = "ro_RO.UTF-8" }. I only set LC_ALL when Locale is non-null, which leaves every existing test on the machine's locale. I use LC_ALL instead of LANG because it overrides the other locale variables. The test should pin down three things: the geo coordinates keep dot decimals, both /ranks calls carry entryDateTime in dd/dd/dddd hh:mm:ss form, and the last /shifts call keeps that same form for startDate and endDate.